The trial checks tests cover round counting and the start-scene quit. They do not cover the checks tied to the L3 labels. A regression there would go unnoticed: either an altered label no longer ends the game, or an untouched one wrongly ends it. I want a test, parameterised over each label case plus an untouched baseline. For each case it should play a real round through to the Start scene and confirm two things: the game quits exactly when it should, and no errors are logged along the way.

The existing tests in TrialChecksTests boot the world, run a round through the Mg helper, and step frames with Until. They then assert on Host.QuitRequested and Host.Errors. None of them touches the L3 labels, so the behaviour around those labels has no regression coverage. I want one theory with four cases: an untouched run and three label cases. The label cases are the score L3 altered early, the score L3 altered later, and the menu L3 under /BgUI/L3. Each case should assert the quit state at several checkpoints, so one run shows both that nothing quits too soon and that the expected quit does happen.

To reach the relevant points in the game, the test has to drive real gameplay rather than set internal flags. That keeps it honest about how the game behaves. I'll add a small helper that picks out the uncut, on-screen fruit: team 0 and above a y cutoff of -4.5. The test can then cut them with Program.Drag at their screen positions. A second helper changes a label's text only when the case calls for it, so all four cases share one code path. The cutting loop needs a hard cap so a stalled state fails the test instead of hanging it. I'll also assert the resulting SU.soCount, so a run that didn't get through the intended play fails loudly and isn't mistaken for a pass.

Edge cases I care about are timing and ordering. Each quit assertion has to come after enough frames or seconds for the game to react, but before the next label change, or the cases bleed into each other. The later score change has to happen after the first checkpoint has been asserted. The menu label can only be changed once the Start scene is active. At the end I'll check mg.isQGQ against the expected result for each case, and that Host.Errors stays empty. No production code needs to change for this.